The earth-fault and multi-fault column-switching lists in the LC section only hold LayoutControlItem entries. Some layout elements that should be shown or hidden together with them are other layout item kinds, so they cannot be registered. Both lists need to accept any layout item.

In the LC section, _changeColControlsEF and _changeColControlsMF are typed as List<LayoutControlItem>. Anything added to them must therefore be a LayoutControlItem. Layout groups, empty space items and similar elements are other BaseLayoutItem subclasses, so they cannot be collected. I am widening only these two lists to List<BaseLayoutItem>. _changeColControlsPot stays as it is because nothing needs it changed.

Visibility and related members probably live on BaseLayoutItem, so code that loops over these lists should still compile. I still need to check each consumer for members that exist only on LayoutControlItem, such as Control, and add casts or type checks there. The AddLevel parameter widening from TextBox to Control and the optional bEnable default on ActivateComboBox seem to belong to the same UI rework, so the call sites need a check. A test should confirm that a non-control layout item added to the EF or MF list is shown and hidden along with the others when the column mode changes.